The text prompt dialog's masking option is named as if it were only for passwords, but it is meant to hide any sensitive entry typed into it. The option should be named for what it does, so that callers asking for a masked secret read correctly.

Today the TextPromptForm constructor takes a bool named password. Its only effect is to set _value.UseSystemPasswordChar, so the text box is masked. Nothing in the dialog ties that flag to passwords. Elsewhere the app also masks other secret values, such as the TOTP seed box in the record editor, so a caller that wants a masked prompt for anything else ends up writing password: true, which reads wrong. I am renaming the parameter to secret. The body keeps doing the same thing, the default stays false, and ForgetValue and the rest of the dialog are left alone. I considered adding a second overload or keeping the old name beside the new one, but that would give one dialog two names for the same switch, so a plain rename is cleaner.

The risk is at the call sites. Positional calls still compile and behave the same. Any call that uses the named argument password: will stop compiling, so I still need to search the project and update those calls. A test should check that passing true masks the text box, and that omitting the argument leaves it unmasked.